When the player is killed by a blast or flying debris (a barrel, their own grenade, the lightning trap, the duck, or the kollie's debris), the DebrisKill sequence should face the way the player's head was facing at that moment. Today it can face the wrong way when the head is turned, for example after a position change. That makes the death animation look disjointed from what the player was just seeing.

Every place that starts the DebrisKill sequence builds a temporary GameObject at the player camera's world position. It then gives that object the camera's localRotation and passes its transform to SwitchToActionPlayer. This happens in the enemy Attack paths, the explosive object and grenade handlers, and the trap code. The localRotation is relative to the camera's parent. So whenever a parent in the player rig carries a rotation, such as the head turned by SetHeadDirection, the action player ends up facing a direction that ignores that turn. The position is already in world space, so the pose mixes world and local values. The fix is to use the camera's world rotation everywhere. I considered composing the parent rotation by hand, but transform.rotation already gives that result. In the enemy Attack the comment about taking the camera's local rotation also has to go. Each call site has to change together, or some sources will stay wrong.

The test should go through all five sources: the barrel and grenade in Level1, and the lightning, duck and kollie debris in Level2 (the last set up through KollieAlone). Duck needs EnemyAgroEnabled turned on. Each run turns the head to Vector3.right and triggers the kill. It then waits for a sequence to start, asserts that it is DebrisKill, and asserts that the actionPlayer's forward is within 1 degree of Vector3.right. Using the source name as the assertion message shows which source failed.